After a user resolves a duplicated account or cargo name in the estimation statistics, the statistics items bearing that name keep their old identifiers. Every item with the chosen name should carry the id the user picked, and the view should refresh, so later processing uses the right record.

Today this view model can only tell whether a cargo name is duplicated, through IsExistDuplicatedCargoNames, which counts the StatisticsItem entries whose Cargo matches. Nothing pushes the user's resolution back into the items. The renamed-event args are getting accessors for the selected id, the selected name and the previous id, so the caller probably takes those values and hands them here. I want two handlers, one for accounts and one for cargoes. Each finds the items by name (Account or Cargo), writes the chosen id into AccountId or CargoId as a string, and then raises OnPropertyChanged for StatisticsItem so bindings refresh.

I match by name rather than by the old id. The old id is nullable and may not exist for items that were never assigned one. I still take oldAccountId and oldCargoId as parameters, so the signatures line up with what the event provides, but I leave them unused for now. The parameter order differs between the two handlers, so callers need care. Name matching is exact and case-sensitive. A test should check that every item with the matching name gets the new id, that items with other names are untouched, and that the property-changed notification fires.